In the Clan section of the cat panel, the age, collar, markings and "reset to a new kit" controls stay active while that Clan cat is out in the world or being carried. Edits made there do not last: the cat that is out saves its own age, collar and markings back over the record. The player sees a change that quietly disappears. While the cat is away, the panel should hide those edits and say the cat is out with you. Renaming and calling the cat should keep working.

Right now the Clan block of `CatPanel` always draws the "Change age", "Collar: …", "Reset markings" and "Reset to a new kit" buttons. They write straight to the `CatClan` record for `clanType`. When that cat is live in the world, it writes its current age, collar and markings back to the record. So a panel edit made in the meantime is lost. That happens either when the cat is out (`CatNet.ClanCatOut(clanType)` returns non-null) or when it is carried (`CatNet.ClanCatCarried(clanType)`). The fault is not in the save logic. The panel is offering edits that cannot stick.

I'll work out a single `home` flag: true only when the cat is neither out nor carried. Each of the four edit buttons gets gated on it. Another option would be to push edits into the live cat. That needs network and brain plumbing I don't want to add here. Hiding the controls is honest and cheap. The row spacing (`y += 40f * s`) stays unconditional, so the layout does not jump. The first row shows a label, "<name> is out with you.", through `CatClan.ShownName(cur)`. Rename and the Call button stay outside the gate. Rename only touches the name, and calling a cat already out is the player's business. I'm assuming the name is not overwritten by the live cat, and that still needs checking.

The existing clan test needs updating. After "Call Snow" and a wait, the screen should show the label and none of the four button captions. Editing and resetting Patch while it is home should still work. Then change age and collar, call Patch after the host's spawn guard, and check that the spawned cat carries the edited age (0.46) and collar 2. That shows the edits made at home actually reach the spawned cat.